Several MonoBehaviour scripts, FeedbackOverlay among them, use redundant qualifiers such as `base.gameObject` and `this._field`. These add noise and read inconsistently against the rest of the codebase. The wanted outcome is plain, idiomatic member access with exactly the same runtime behaviour.

FeedbackOverlay's show logic turns the overlay on or off depending on whether the first level has been beaten. Once it is on, it picks between the small feedback button and the full panel based on whether feedback was already sent. Hide simply deactivates the object. Every activation of the overlay itself goes through `base.gameObject`. FeedbackOverlay doesn't declare its own `gameObject`, so the `base.` qualifier changes nothing. Plain `gameObject` resolves to the same inherited Component property. The same pattern appears in CreditsUI and HideoutPlayerTrigger, and TimeManager has `this._distortedTimeScale` and `this._baseTimeScale`. I'm cleaning all of these together so the style stays consistent.

This is purely cosmetic, so the branching and SetActive arguments stay exactly as they are. The one edge case worth a quick check is whether any of these classes, or something between them and MonoBehaviour, hides `gameObject` with a member of the same name. That would change what the bare name binds to. No new test is needed. The existing behaviour, the overlay showing or hiding on the HasBeatenFirstLevelOnce and HasSentFeedback flags, should still hold.